When exporting several rows in one batch, the returned success flag is unreliable. For some record types, a single failed insert silently stops the later rows from being inserted at all. For fixed components and sickness benefits, an earlier failure is hidden whenever the last row succeeds. Every row should always be attempted, and any failed insert should make the overall result false.

In the loops that insert payroll rows, the result is accumulated as `flagOk = flagOk && kpwyplskl.DopiszAutoLP() > 0` and `flagOk = flagOk && kpkup.Dopisz()`. Because `&&` short-circuits, once `flagOk` is false the insert call is never evaluated again, so the remaining items are skipped. That contradicts the existing comment, which says the remaining items are still processed. The loops for `kpStSkl` and `kpZasChorel` have the opposite problem. They assign `flagOk = ...Dopisz()` directly, so only the last row's outcome survives, and an earlier failure is lost.

For the first two loops, the smallest fix is to put the call first: `X() && flagOk`. The insert then always runs, and a false result still sticks. For the other two, I use `if (!...Dopisz()) flagOk = false`. It makes the "any failure means false" rule explicit without relying on operand order. I also rewrite their comments, since those currently describe the last-row-wins behaviour. The `CzyIstnieje` guard before `kpkup.Dopisz()` is unaffected, so existing rows are still skipped on purpose. I am not changing the catch blocks here. How they interact with `flagOk` still needs a look.

Tests should cover three cases. First, a failure in the middle of a batch: the later rows must still be inserted and the method must return false. Second, a failure on the first row followed by successes must return false. Third, an all-success batch must return true.